Choosing a site base URL does not add it to the recently used list, so the dropdown never offers earlier addresses. Setting a base URL should put it at the top of that list exactly once, and a saved session file should load back with the same list.

Today `SiteBaseUrl` on `StressTesterConfiguration` is a plain auto-property. `RecentSiteBaseUrlList` is a separate list that nothing keeps current. I will give `SiteBaseUrl` a backing field and a setter. The setter stores null or empty values but leaves the list unchanged for them. For any other value it drops the value's existing entry and puts it first, so the list stays most-recent-first with no duplicates. I build a fresh list instead of changing the current one in place, so the dropdown sees a new reference and reads it again.

Loading from a file is the risky part. The session options are probably read back with Newtonsoft. When the saved `SiteBaseUrl` is read, its setter already puts one entry into the default list. Newtonsoft then reuses that list by default and appends the file's entries after it, which duplicates the first URL. Marking the list with `ObjectCreationHandling.Replace` makes the file's list replace it. I still need to check whether the order of properties in the saved text can move entries around.

The test sets 5000, then 5001, then 5000 again, and expects exactly 5000 followed by 5001. It then writes the options through `SessionParser.ToSessionText`, parses them back, and checks that the list is unchanged.